The asset CSV downloads, both the full export and a search with "results in CSV", leave out custom fields that the on-screen grid does not display. Both CSVs should include every asset custom field, so that the exported data is complete even when the grid hides some columns.

Right now the ExportCsv action builds an AssetsModel with only the instance ID, so its grid probably carries only the columns the screen shows. SearchAssetsModel calls Grid.GetAssetsFromDB with a hard-coded false as the last argument, even when ResultsInCsv is set. Either way, a custom field that is hidden from the grid never reaches the CSV. The grid plumbing seems to already support including all custom fields, so I want to switch that on only for the CSV paths: AssetsModel gets includeAllCustomFields: true in ExportCsv, and search passes ResultsInCsv through. The on-screen grid stays as it is.

The test should create an admin-only, non-visible asset text field, give a new asset a value in it, and check that the asset's row in both the export CSV and the CSV search result contains that value. It should delete the field afterwards so other tests are not affected.